The sheet view that builds four grids and transforms them with the plugin stylesheet is still compiled out. Part of the reason is that the current tax liability grid has no builder. That grid now needs to be available so the CTL blocker stops holding back the sheet and so GetCTLXML can be used.

Right now GetSheetXML sits inside a NOT_YET_COMPILING block. Its comment lists three missing dependencies. The first is DTCLogic.CreateDTXML. The second is CTLLogic.CreateCTLXML, which nothing builds because CTLLogic.17.cs and the ITL copy ITLLogic.7.cs are both left out. The third is GeneralLedgerReconLogic.CreateGeneralLedgerReconXml. GetCTLXML is guarded in the same way while it waits on CreateCTLXML. I am writing a fresh CreateCTLXML on the model of the RTL builders rather than patching either excluded copy, because the comments list many errors in both. It reads the capture state from the OB header, as GetCTLXML does, so until the opening balances are accepted it shows the CTL/OB items.

With the CTL dependency met, I can drop the guard around GetCTLXML. GetSheetXML still needs the DTC and general-ledger pieces, so it stays guarded, and its reason comment should name only those two. Once GetSheetXML compiles, it probably still needs a check that the fields it reads from GetCTLXML's output are actually present.